The Business layer has classes whose names match entity types in Melnorel.RenlaZa.Data, such as Caixa and FormaPagamento. As a result, short type names in this file like Funcionario, ContaCorrente, ECF, Pagamento, Usuario and DepositoCofre are ambiguous, or could bind to the wrong type or namespace. The same problem shows up in several sibling Business files. I want every place here that means a data entity to name it without ambiguity, so the project builds cleanly and the code reads correctly. Runtime behaviour must not change.

This file sits in the Melnorel.RenlaZa.Business namespace and still refers to entity types by bare name. The cash-movement loader creates Funcionario, ContaCorrente and ECF objects from the object-array columns. The voucher printing builds a Pagamento and a List of Pagamento for ComunicacaoECF.ImprimirRecebimentoNaoFiscal. The safe-deposit exclusion flow declares Funcionario, Usuario and a List of DepositoCofre, then loops over DepositoCofre. These are all Data entities. The code next to them already uses the Data-qualified form in similar places, for example Data.Caixa next to calls to the Business Caixa.Abrir.

The cause is name resolution. C# searches the enclosing namespaces, Melnorel.RenlaZa.Business and then Melnorel.RenlaZa, before it looks at the using directives at the top of the file. A Business class with the same name as an entity therefore hides the Data one. ECF is worse: Melnorel.RenlaZa.ECF is a namespace, so a bare ECF inside Melnorel.RenlaZa.Business probably resolves to that namespace and not to the entity. Unqualified names here either fail to compile or quietly point at something other than the entity.

The approach that fits the rest of the code is to write Data. in front of each entity reference, the way Data.Caixa and Data.Cliente are already written. Other options are using-aliases or renaming the Business classes. Aliases would add a second naming convention per file. Renaming would spread far beyond this fix. Prefixing only changes how the code is spelled, not what it does. The same objects are built with the same fields: Id and Nome for the employee, Id and Descricao for the account, Id for the ECF, and Valor and FormaPagamento for the payment.

Some references should stay bare on purpose. FormaPagamento.ObterFormaPagamentoPadrao, ClassesFormaPagamento, ComunicacaoECF and RetornoComunicacaoUsuario are called as Business or interface members, so I leave them as they are. I have to watch generic arguments and loop variables as well as constructors. List<DepositoCofre> and the foreach variable must be qualified the same way as the list they come from. Otherwise assignments between Business and Data types stop type-checking. The same rule applies in the sibling files: parameter and out types of Caixa.Abrir, AbrirProximoTurno and obterDepositosSelecionadosBrinks, casts of retorno.Conteudo, and QueryOver and CreateCriteria type arguments. For NHibernate those type arguments decide which mapped entity gets queried. Using directives that are no longer needed, such as ECF.Paginas in one sibling, can go where they cause conflicts.

Since behaviour should not change, the main check is that the solution compiles with no ambiguity errors. A useful regression test would load cash movements with a positive funcionario, conta-corrente and ECF id and confirm that the objects on the result are Data entities with the expected Id values. Another would confirm that the deposit-exclusion path still receives a List of Data.DepositoCofre from obterDepositosSelecionadosBrinks.